The habitat sales screen has no automated coverage for two everyday cases. The first is a client whose record has no second address line. The second is a client with a per-unit discount on an article sub-family. We need a regression test that opens the form, loads such a client and checks the client label. It should then sell several units of an article in that sub-family and check the line amount. This guards the customer label and the discounted pricing against silent regressions when the form changes.

Form_vente_habitat builds the client label in Charger_fiche_client from the person's address fields. It prices each grid row in Calculer_prix, which applies client-specific discounts, and one kind is a per-unit amount tied to a sub-family through remise_client_sous_famille. Nothing exercises the path where pers_adr2 is null. A careless concatenation there could leave a stray separator or break, and the label would then no longer end cleanly with postcode and town. The per-unit sub-family discount multiplied by quantity is also untested.

I add one more Fact to this existing test class, following the pattern the neighbouring tests already use. The test first clears leftover rows with a fixed id, 8811. It then inserts a person with a null second address line, a client_credit row, an article priced 20 TTC in sub-family 7, and a unit discount of 2 on that sub-family. Next it reloads Class_params (parameters, VAT, families), sets Class_user, and registers the model resources. After that it shows the form and pumps Application.DoEvents. The private members are reached through the existing ComptaPayeTests.Appeler and Prive helpers. I prefer this to refactoring the form to expose pricing logic, because I want to test the real UI path without changing production code.

The label assertion uses EndsWith("97400 SAINT DENIS") rather than exact equality. That way the name and civility formatting can vary, while the test still catches a dangling second-line fragment. For pricing, I fill the last grid row with art_id, tva_id and a quantity of 3. Then I call Calculer_prix with the row index, the article id and the two flags, and expect a Montant of 54. That checks the discount is applied per unit (3 × (20 − 2)), not once per line and not as a percentage. The signature Calculer_prix(int, int, bool, bool) probably matches the form, but I still need to confirm it before relying on reflection.

Edge cases are that the insert sets rcsf_id to 1, which could collide with existing data. Because the cleanup before it only deletes rows for client 8811, that still needs a look. The form also has to be disposed in a finally block, followed by DoEvents, so later tests don't inherit an open window.